If the dynamic camera checkbox in Options is ticked before any level has been played, the game crashes, because no level exists yet. Ticking it at that point should work without error and leave the dynamic camera setting intact.

ChboxCamera_CheckedChanged, when the box becomes checked, goes straight to ActualLevel.Config.ViewConfig and builds a new CameraAndPerspective, then moves its camera position. Right after startup ActualLevel is null, so opening Options and checking the camera box throws a null reference. The cleanest fix is to guard that branch with ActualLevel != null, so the per-level view configuration is touched only when a level exists. I would rather not create a dummy level just for the menu. With no level, whatever view setup is needed probably has to be applied when a level later loads; that path still needs a look.

I'll extend the options menu test. It reads ActualLevel through reflection, saves it, and sets it to null to copy the state after startup. It then selects checkBoxCamera, presses Enter twice, and asserts that DynamicCamera ends up equal to its value before the presses. That pins down that the ticks don't crash and that the setting is left intact. Then it restores the level so the existing music-checkbox assertions still run unchanged.